The REST client builds its own HTTP client and connection handler every time it is constructed. Callers that create one per request therefore open fresh sockets each call, which can exhaust connections under load. Constructing clients per call should be cheap and should reuse connections.

Right now RestClient's constructor does `new HttpClient { BaseAddress = ... }`, so every instance gets its own default handler and its own connection pool. Disposing the client also tears down that handler. Code that makes a RestClient per call, which this class probably encourages since it is IDisposable, ends up opening a new socket each time. Closed sockets linger, so under load the connections can run out.

I'll keep one static SocketsHttpHandler and give it to every HttpClient with disposeHandler set to false. Each instance keeps its own BaseAddress, and disposing it leaves the shared pool alone. I prefer this to a static HttpClient because BaseAddress differs per configuration. A null config should still throw ArgumentNullException, though only after the HttpClient itself is built. Anything that used to be set on a per-instance handler, such as certificates or proxies, would now apply to all instances, so I still need to check the callers. A test should create and dispose several clients and check that requests still succeed after earlier clients are disposed.